The total scouts and total merchants displays show the wrong number. They print whatever the total field last held instead of the count just computed, so the figure is stale or meaningless. The TOTAL_SCOUTS and TOTAL_MERCHANTS entries should display the freshly calculated totals.

For GameResource.TOTAL_SCOUTS, the update path sets only value, from GameEngine.Instance.Village.calcTotalScouts(), and TOTAL_MERCHANTS is probably handled the same way. GetString, however, groups the two TOTAL cases and returns total+"" for them. So for these resources the label shows whatever total held from an earlier use, perhaps zero, and never the count just computed. The existing comment even notes this mismatch.

I could also assign total in the update branches so that GetString stays as it is. But nothing else in these cases uses total, and the default path already returns value. Returning value+"" for the TOTAL cases is therefore the smaller, consistent fix, and I'll change the comment to match. The TOTAL_MERCHANTS update branch still needs a look to confirm it sets value. A test should set up known scout and merchant counts, update each resource, and check that GetString returns exactly the calculated number.